When a scene value that sets a list is loaded, the text separated by '|' gets split again for every element, twice per element. Long lists therefore load slower than they should. The same per-element values should result with the splitting done just once.

In the branch that walks further down the path, the code wraps the made object as an IList, or as a one-element array if it is not a list. It then calls Value once per item, and the string for that item is chosen by the index n modulo the number of '|'-separated parts. The catch is that value.Split('|') is evaluated twice inside the loop body on every pass: once to index and once to get the length. That allocates two fresh arrays per element for a string that never changes.

I mean to split once before the loop and reuse the array for both the index and the modulo. The wrap-around for short value lists stays the same, and so does the single-element case. Split always returns at least one element, so the modulo can't divide by zero. A test should check that a list gets the same cycled values as before, including the case with fewer values than items.